On two early-exit paths, this page leaves its isolated-storage file stream open. One is when the user has no schedules and the page navigates back. The other is when the colleague's tracking start date is earlier than the schedule's start and the save is aborted. The open stream can keep the file locked for later reads or writes, so every exit path should release it.

In this page, isoFileStream is opened and disposed by hand instead of with a using block. The normal path disposes it. The two early exits skip that. The first is when UkazannieGrafiki.Count() == 0, where we show the "no schedules" message and call NavigationService.GoBack(). The second is the date check, where q > datePicker1.Value.Value shows an error and returns. On both paths the stream stays open until finalization. That probably blocks the next open of the same file, for example when the page is revisited or another page writes the schedules.

Wrapping the whole block in a using statement would be cleaner. However, the stream's lifetime is spread across the existing method, and several of the other pages are getting the same minimal fix, so I'll add isoFileStream.Dispose() right before GoBack() and before the return. I still need to check that nothing after GoBack() in that branch touches the stream. A test should cover both branches and then confirm the file can be reopened for writing.